Several tiled floor patterns build their texture by turning a long, flat bar tile a quarter turn so it stands upright, or by laying an upright strip along the top. Today those turned bars come out scrambled. Pixels do not keep their rows and columns, so stripes and borders on the upright pieces look sheared and do not line up with the flat pieces beside them. Square pieces look fine. The step pattern and the three-by-four style layouts, including the strips along the top of the L-shaped floors, should show turned bars that are true quarter-turns of the source tile.

Every broken spot follows one pattern. A non-square tile's pixels go through RotateArray<Color> with two size arguments and an angle of 90. The result is written into a block whose width and height are the source's swapped. In the step pattern, t1 and t2 are laid flat as blocks minSize / 3 wide and minSize / 6 tall. Their turned copies go into blocks minSize / 6 wide and minSize / 3 tall. In the three-by-four style builders, t4 or t5 is laid flat as minSize / 2 by minSize / 4 and turned into minSize / 4 by minSize / 2 side columns. The composed otherTex is turned into a top strip of minSize by minSize / 2, or minSize by minSize / 4.

The cause is argument order. Each call passes the size pair in the flat bar's width-then-height order, for example (minSize / 3, minSize / 6) for t1. The target block's own width-then-height order would be (minSize / 6, minSize / 3). As I read RotateArray, it treats the pair so that the correct values match the target block's width and height, probably the source's row count then row length. I still need to check its parameter meaning before relying on that. With the pair reversed, the index arithmetic steps through the flat array with the wrong stride. The output has the right length but walks across rows, which explains the sheared look. For square tiles the two values are equal, so swapping them changes nothing. That is why the square centre pieces and t2 at minSize / 2 square never showed the problem.

The fix is to swap the two size arguments at each quarter-turn call where the source is not square. That covers both turned bars in the step pattern, the two side columns in each three-by-four builder, and the top strips made from otherTex. I considered a rotation helper that reads width and height straight from the Texture2D, which would remove the chance of passing them backwards. That means a new call path and touching every rotation site, including ones that already work. Putting the pair in the right order is smaller and keeps RotateArray's contract as it is.

For edge cases, every size here comes from integer division of minSize. When minSize does not divide evenly, the source tile's real size and the target block's size could differ. The argument order does not cause that, and I am not changing it. I have to take care not to swap anything where source and target are both square, and not to touch angles other than 90.

Nothing outside these calls needs to change. SetPixels keeps the same origins and block sizes throughout. Only the arrays passed in get reordered correctly. The resultTexture layout of the L-shaped floors, Apply, and the bounds code after it stay as they are.

A test should pin down where one known pixel lands after the turn. Marking a 120-square tile's bottom-left pixel with a distinct colour and passing it through MoFangPu3184, MoFangPu38122, MoFangPu3984 and YuGuPin lets me assert the marker sits at exact coordinates in each result. In MoFangPu3984 there are two such spots, one for each marked tile. With the old order the marker lands somewhere else. A single-pixel check is a clear signal without comparing whole images, and plain unmarked tiles elsewhere keep the asserted spots unambiguous.